The input form's File menu, with its write and read items, has no test coverage. A value entered and saved to a .DNL input file must come back when that file is read, and the form must show the file's base name. Without a test, a regression in saving or loading input data could go unnoticed.

In InputTests, Form2 is exercised through its fields, but nothing drives NlayWrite and NlayRead. I want a round-trip test. It starts from a fresh folder and sets Text5 to 1.55. It saves to slab.DNL in the Education folder by answering the save dialog through the WithDialogs helper, which sets SaveFileDialog1.FileName and then closes the dialog. It then checks that Label100 shows "slab", the name without its extension.

Next the test sets Text5 to a different value, 0.78, and reads the file back by setting OpenFileDialog1.FileName through the same helper. It compares the result with Val rather than by string, so small formatting differences in the written number don't break it. Changing the field before reading proves the value really comes from the file and is not left over in the control. I drive the real menu items with PerformClick instead of calling the handlers directly, so the dialog path is covered too. CloseAll keeps the forms from leaking into the tests that run after it.